Battle results and some damage numbers are wrong. Poison ticks and confusion self-hits still get a type-matchup factor, so their damage changes with whatever move was last used. The victory panel always shows the opponent's level times 3 as money earned, even when the real payout is 5, 10 or 15 per level. The experience bar always shows the first party member rather than the one in battle. Both the damage and the result panel should match what actually happens.

Right now desEfe looks up a type matchup whenever useWaza is between 1 and 99. The only other case resets useWaza to 0. A poison tick runs while dokuEchk is 1, and useWaza still holds the last move, so the tick takes that move's type factor. A confusion self-hit runs with useWaza 200, so it skips the lookup, but it keeps whatever bairitu was left from before. I'll make the lookup also require dokuEchk to be 0. In the else branch I'll set bairitu to 1 when dokuEchk is 1 or useWaza is 200, and leave it alone in the other cases. The confusion fallback elsewhere calls desEfe after it works out damage, and that call has to go.

The money line on the result panel is hard-coded as EgalLv*3. I could copy the 5, 10 and 15 per level branches on Item[9] into the display, but then the panel and the payout could drift apart. Instead I'll record GManager.instance.money before the payout and show the difference. That shows the amount actually added, whatever the branches did. slExp reads party[0, 4]. It should read party[selectMember, 4], matching the status card, which also moves from selectKekka to selectMember.

Tests should cover a poison tick after a super-effective move, which should take no type factor. They should cover a confusion self-hit after a resisted move. They should check that a level 10 opponent whose galData column 4 is 26 or 29 shows 50, 100 or 150 depending on Item[9], and that any other opponent shows 30. They should also check that the experience bar follows the member in battle when it is not slot 0.